The ConvertData overrides across the table list classes name things inconsistently. Several call the incoming parameter `go` and the cast result `vpsHash`, names that say nothing about what they hold. The Song lists already use `hashtable` for the cast result. All of these should use one clear naming scheme, so that readers of these near-identical converters aren't confused and behaviour stays exactly the same.

Right now PlatformwayList.ConvertData takes `object go`, casts it with `as Hashtable` into `vpsHash`, and reads platformMin, platformMax and wayWeight1 through wayWeight5 as Int32 into a new PlatformwayData. The name `go` reads like a GameObject, but the value is a parsed table row. The meaning of `vpsHash` is unclear. The SongGroup and SongStore converters already call the local `hashtable` but still take `go`. I'll rename the parameter to `row` and the local to `hashtable` everywhere. That matches the style that already exists and needs no new helper.

This is purely a rename. The casts, the keys and the `as` conversion stay as they are. A null from a non-Hashtable input would fail the same way as before. Renaming a parameter on an override doesn't change the signature, so callers in AssetData aren't affected. The same edit applies to PlayerGetList, PlatformspeedList, TreasureBoxList, BallAvatarList, PlayerInfoList, Preboot's private ConvertData, and the Song lists. A test only needs to confirm that parsing the existing JSON still gives the same field values.